Every connector that builds its paging query writes its own copy of the "key column must be non-empty" filter. Each copy checks whether the database is Oracle, because Oracle treats '' as NULL. These copies can drift apart. I want one shared way to express this filter so the behaviour stays identical across connectors.

In this file, two scan-mode query builders add the same filter on nfe_id. On Oracle they append only "IS NOT NULL". On everything else they append "<> ''" as well. The rest of the codebase repeats this ternary with many other key columns, such as chaveacessonfe, dockey, nfe_chave and t$cnfe$l. One connector even writes it as a separate if-block in a different clause order. The logic is simple, but it is copied in so many places that one connector could easily get it wrong or leave out the Oracle case.

I plan to add a single helper, funcGetSqlNotEmpty, that takes varDbaType and a column name and returns the filter fragment. Every call site will use it. I prefer this to a shared string constant because the fragment depends on both the column and the database type. The helper has to return exactly what each site builds today, including the leading " AND " and a trailing space, because the next fragment is concatenated straight after it. That does not matter before the situac clause here, which begins with its own leading space. It should also compare varDbaType the same way the sites do now, through clsFunction.IsEqual. A test should check the Oracle and non-Oracle output for one column, and confirm the generated paging SQL is unchanged.